The color palette layout in the Syncfusion editors measures too few rows when the color count isn't a multiple of the column count. For example, 25 colors in 10 columns is measured as 2 rows, so the last partial row gets clipped. Non-default column counts also get the wrong fallback item size. Every color should be laid out and sized correctly.

The measure step works out the row count with integer division, `context.Children.Count / column`. That drops any partial last row. It only bumps the count to 1 when there are some children but fewer than a full row. So 25 children in 10 columns give 2 rows, and the desired height leaves out the last five items. I switch to ceiling division, `(Count + column - 1) / column`. This counts the partial row and still gives 0 for no children. The existing `row == 0` guard becomes redundant but harmless. A related bug: the fallback `itemSize` divides the width by a hard-coded 10 instead of `column`. That only matches the default layout, so I use `column` there. The floor and force-even steps stay as they are.

Tests should cover 25 items in 10 columns (3 rows), an exact multiple (20 gives 2), a single item, zero items, and a non-10 column count. For the last one, the fallback item size should follow the actual column count.